Account activation by auth code misbehaves in three ways. An unknown or invalid code can crash the service instead of returning a false result. An account that was locked stays locked after a successful activation. A password-locked user is reported as locked, when what the caller needs to know is that a new password must be set.

Right now the activation path looks the user up by ActivationCode and then reads user.Data.UserAccount directly. If no user matches the code, Data is probably null, and that throws instead of setting resultData.Result to false. Using a null-conditional on Data lets the existing false branch handle it. Further on, when AccountActivated is false, the PatchAsync call sets AccountActivated, OTPVerifiedAt and OTPUsed but never touches AccountLocked. That leaves an account that was locked before activation still locked afterwards. I'm adding AccountLocked = false to the same patch so activation and unlocking happen in one update, rather than as a separate call.

When UserPassword.PasswordLocked is set, the result currently ORs in PasswordLocked. Callers should instead be told RequirePassword. The status enum probably needs a look to make sure that member exists and that the flags still combine. The controller's SendEmail now checks for Activated rather than Success, so this file has to keep setting that flag on success. Tests should cover three things: an unknown code returns false without throwing, a locked, unactivated account comes back activated and unlocked, and a password-locked user gets RequirePassword in the flags.